In HistoryController, the boolean mFlagOnPress does not say what it means. A reader has to trace OnPressCollider to learn that it gates whether a press still starts the hide animation and the delayed load. It should be renamed so its purpose is clear, with behaviour unchanged.

Right now Awake sets the flag to true. OnPressCollider checks it, plays "BackgroundAnimationHide", schedules Load through Invoke with a one-second delay, and then clears the flag so later presses do nothing. The name mFlagOnPress only says the field is a flag tied to pressing. It does not say that true means a press is still allowed, so the reader depends on the comment. I am renaming it to mIsPressAllowed. That reads correctly in both the initial assignment and the guard, and the inline comment stays accurate. I am keeping the positive-sense boolean instead of inverting it to something like "already pressed", because inverting would flip every condition and risk a logic slip in what should be a pure rename.

The field is private, so the rename stays inside this class: Awake, OnPressCollider and the reset after the first press. Nothing else should need to change. Other classes are getting similar field renames at the same time, and they are independent. A test should confirm the behaviour is unchanged. The first OnPressCollider call plays the animation and schedules Load exactly once, and any later call schedules nothing.